When a host closes its LDF file and later reopens it, the checker can still be tied to the closed file. If the host window then closes, the user may be asked to save, and answering Yes can write the emptied editor over the real file, destroying its contents. Closing the host after a close-and-reopen should neither prompt to save nor change the file on disk, and a test should guard this.

Today Clear sets the editor's document to null but leaves ldfReader pointing at the old file. The closing handler probably still sees a reader with an OrgPath, may treat the blank editor as something to save, and on Yes calls the save path, which writes over the original. The fix in the UI detaches fully: it gives the editor a fresh empty Document and clears ldfReader. I need a host-level test that proves closing no longer touches the file. The test host's WindowClosing event has empty add and remove accessors, so the UI's subscription is dropped and the test cannot raise it. I'll make it a plain field-like event so the test can invoke the handler the UI attached.

Because a regression would overwrite data, the test must not point at the shared Clean13.ldf. I'll copy it to a random temp path, use that path for both the open and the reopen, and delete it at the end. I'll raise WindowClosing with a UserClosing FormClosingEventArgs inside UiTests.Answering with "Yes" queued, so any save prompt that does appear is accepted and the overwrite would really happen. The test then checks two things: Answering reports no dialog at all, and the temp file's text still equals the original data file.